The migration tool's tests leave two behaviours uncovered. Nothing checks that the tool refuses to start when the database is already past version 20, which today is checked only for an unreadable facilities table. Nothing checks that the facility pick grid allows just one checked row, or that unchecking it leaves no default facility. Both guard against migrating the wrong site, so both need tests.

The refusal test, Start_RefusesWhenTheFacilitiesCannotBeRead, is a single Fact. It lays out a site with "DROP TABLE facilities", launches MigrateToxLab20.exe under mono and expects a refusal. A database that already records version 21 should be refused the same way, and the setup differs only in the SQL passed to Site.LayOut. So I'm making the test a Theory that takes that SQL as a parameter. One row is the existing drop-table case. The other inserts a versions row (3, 21, 0, 0, NOW()), with a comment saying it is already past 20. The test gets a name covering both cases, and the working directory stays the same. I should still check that the program treats a higher version as a refusal and not as something else.

In the longer UI flow, the pick panel opens and then btn_PickFacility is clicked with nothing selected, and the refusal label is expected. Before that click I want to pin down the single-selection rule on fg_PickFacility. The test checks Main Lab at row 1, then North Clinic at row 2, and asserts that row 1's "Select" is no longer true. Then it clicks row 2 again to uncheck it, so no default facility is left. That way the existing refusal on an empty pick is still exercised, and the rest of the flow, which later picks Main Lab, stays unchanged.